The table-definition classes still expose their schema through a method named after Belsoft. The IVtObje entry point is now to be called DorlezaVtObje, so every definition, this one included, has to answer to the new name. Stale namespace imports also get cleared away as this happens.

This class in GenThk.WS.CVt describes a table with the same column layout as the fine parameter table. It implements the schema entry point as BelsoftVtObje, which builds a BelmeRo.Lib.Vt.VtTable and returns it as a VtObje. The IVtObje contract is switching to DorlezaVtObje, and the sibling definitions in GenThk, ZabitaRuhsat, Emlak and Kira all move together. Any class still answering to the old name would probably stop satisfying the interface, so I rename the method here. The body, the table name and the columns stay as they are.

The file also imports GenThk.WS.BVt, and nothing in this class seems to use it. The types are written fully qualified or come from BelmeRo.Lib.Vt, so I drop that import as the siblings do. I still need to check that no other caller invokes BelsoftVtObje by name. A build, plus a check that the returned table keeps the same name and columns, should be enough to confirm the change.